The mail server options page probably fails while loading its saved settings when the stored Password or EnableSSL value is missing, for example settings saved before those keys existed. It should open normally, leave the password box empty and still select the right security option.

When the page loads, it fills the port and user id fields. It decodes the password only if `prop["Password"].Equals(string.Empty)` is false. It then picks `cmbSecurity.SelectedIndex` by comparing `prop["EnableSSL"].ToString()` with "false", "true" and "starttls". Both calls are made on the value itself. If the indexer returns null for a missing key, which is likely since the new proxy code guards the same kind of lookup with `string.IsNullOrEmpty`, the load probably throws before the form is filled. I'll use `string.IsNullOrEmpty` for the password test and compare the EnableSSL value with `==`. String equality accepts null and simply matches nothing. The `ToString()` also adds nothing, because the value is already a string.

With a null EnableSSL, none of the branches run, so the combo box keeps whatever index it already has. That needs a look. An empty password still skips decoding, as it did before. Tests should load settings without Password and EnableSSL and expect no exception. They should also check that each of the three EnableSSL strings selects index 0, 1 or 2, and that a stored protected password is still decoded into the text box.